When this handler re-establishes forms authentication, it looks up the online-employee table by client IP and signs the browser in as whichever user is listed first for that IP. Several users can share an IP, or an old record can linger, so the browser may end up authenticated as someone else. Authentication should only be restored for a user who is still genuinely online in this same browser.

Right now the code runs the "客户端IP='…'" Select twice. If any rows come back, it takes the first row's 用户编号 and calls FormsAuthentication.SetAuthCookie with it. It never checks that the requesting browser ever belonged to that user. Matching by IP alone is too weak: people behind NAT or on a shared terminal all share one address, and the row order decides who gets logged in. I want to walk through every row that matches the IP, not just the first. For each one I read the browser's "EMUSER-" + user-number cookie through EMCookieDisposer.GetCooike and compare it with EMOnlineUser.Get for that user. Auth is restored only when the cookie is non-empty and equal. I break at the first match, so at most one cookie gets set.

If nothing matches, no auth cookie is set. returnValueStr is still "1", and I leave that unchanged here. I still need to confirm that EMOnlineUser.Get returns null or a differing value for users who have logged out. Tests should cover these cases:
- two users on one IP, where only the second holds a matching cookie;
- a stale cookie value, which must not authenticate;
- no cookie at all, which must not authenticate.